Reading sections from several threads at the same time is unreliable. The database helper keeps one connection and one command in static fields shared by the whole process, so concurrent calls overwrite each other. In a web app this can mix up or fail requests. Parallel reads should each get their own correct results.

SqlParamsHelper holds Conn, Cmd, Ds, Da and Dt as plain static fields. Every call replaces them, so when two threads go through something like BLL_cls1.cls1_get at once, one thread can run or dispose a command that another thread built. The assembly comment in the tests even names this as the reason test parallelization is turned off. The smallest fix that keeps the helper's static API is to mark those fields [ThreadStatic], which gives each thread its own copies. A full rewrite to per-call locals would be cleaner but would touch every method. Because ThreadStatic fields start as null on each new thread, the helper probably already creates them lazily, but I still need to check that no path assumes they were set up on another thread.

Parallelization stays disabled, but for a different reason. The tests share one database and some read the newest rows of a whole list, so I am updating that comment. The new test creates four sections, then reads them from eight threads, 50 times each. Each thread records any exception, and the test asserts that none occurred and that every read returned the matching cls_name.